Two bugs need fixing. When a saved entry's title contains a comma, the title is cut off at that comma when the entry is read back. The title must survive intact. Also, when text holding `<script ` or `<img ` is escaped so those are not treated as tags, the output gets a closing angle bracket where the opening one belongs. This mangles the displayed text, and it should keep the original `<`.

The stored string is split on every ',' into opts. opts[0] is parsed as the scroll position, and the later fields probably include the title. Since the title is the free-text part, any comma inside it makes extra fields, so it gets cut short. The fix is to limit the split to 3 parts, so everything after the second comma stays as one piece. That only works if the title is the last field, and I still need to check how the writer orders the fields. A title with no comma, or an empty title, should behave exactly as before. A test should round-trip a title such as "a, b, c" and check that scrollpos still parses.

In the escaping loop, a leading "<script " or "<img " is meant to be written as an escaped '<', after which i skips past that character. The code writes "&gt;", which turns it into '>'. Replacing it with "&lt;" fixes it. Matching stays case-insensitive through ignorecase. A test should confirm that "<img src=x>" renders with its '<' intact.